Schedule reports are now laid out on their own sheets, growing down the sheet, and their header and data items are sized by their family's Height. The schedule report factory still speaks the old vocabulary: it asks for items "vertically" and picks its header and data families in the old by-name filter mode. Rows then get the wrong size parameter and the wrong family may be picked. Schedules should lay out and size their rows correctly again.

ScheduleReportFactory picks its header and data families with SytaDorElementFilter.GetFirstFilteredElement in FilterMode.ByName against ReportDefinition.SchedulesSpecFilterStrings. It measures and sets row size through ReportHelper with Direction.Vertical. ReportHelper now chooses the size parameter from the direction: only Down or Up map to "Height", and everything else maps to "Width". A vertical value, if it still compiles at all, would fall into the Width branch. A schedule row would then be compared against, and stretched in, its width. The builder also treats a schedule as growing down and a panel as growing right. So the factory should pass Direction.Down in both GetItemSize's default-size lookup and SetItemSize. I'm not adding a case for Vertical in the helper; that would keep two words for one axis.

For the family lookup, FilterMode.ByName probably no longer fits the filter's modes. I'm switching to FilterMode.And, which I take to mean a family must match all the spec filter strings. I still need to check that against SytaDorElementFilter. The sizing logic stays as it is: NaN without a bounding box, and the measured height only when it exceeds the family default. The helper returns 0 when the parameter is missing. A test should check that a schedule row taller than its family's Height gets that Height set, while a shorter one is left alone. A second test should check that the header and data families are chosen only when they match every filter string. Other callers of the old enum values still need a look.